The tutorial button scripts, and several others, build their PlayerPrefs keys and display strings through helpers from the Boo runtime library. That library should no longer be needed just to join a string and a number. Plain C# string building is wanted, with keys and text unchanged so saved progress still loads.

Btn_TutoGotoTuto2 builds its PlayerPrefs keys with RuntimeServices.op_Addition("stage_200_0_", 1) and ("stage_200_0_", 2). saveTutoStage sets step 1 to 2 and then calls RoadNextStage. RoadNextStage reads step 2 and only acts when the stored value is 0. Its comment says it sets 1 when the key is unset. The only reason the file imports Boo.Lang.Runtime is this concatenation. C#'s own + operator on a string and an int gives the same "stage_200_0_1" and "stage_200_0_2", so I use that and drop the using directive.

The key text must stay exactly the same, or players lose their tutorial progress. A test should check that saveTutoStage writes 2 to "stage_200_0_1" and leaves "stage_200_0_2" at 2 when it is already 2. The other tutorial buttons, RockState, AccCorrect and the marathon scripts get the same treatment. Whatever still uses UnityScript.Lang still needs a look before that reference can go too.